The test host cannot stand in for the game's floor change: no second-floor scene is registered. So a capture or floor trigger that names "Second_Floor_1" has nowhere to go, and tests fall back to reloading the cutscene instead. I want a small second-floor scene, loadable by that name, with a ward, a special-case spawn point by its door, and the player, so floor changes can be exercised end to end.

Today the scene registry in this class knows only the menu, the first cutscene, level1_zone1 and the end scene. NextLevel is now meant to load whatever floor its GotoNextFloorTrigger names, not level index 1. A capture test also wants to set levelToLoad to "Second_Floor_1" and check that it lands there with no errors. Without a registered scene of that name, the load has nothing to resolve. I'll register "Second_Floor_1" next to the others and build it with the same helpers Level1 uses: a Zone called "Ward" and a door object made with Make.

The door gets the "Respawn" tag and a SpawnPoint with useThisInSpecialCase set, because that is the case a capture across floors probably relies on. The player prefab comes from Resources and is placed just inside the ward, near the door but not on it. It is renamed "Player" so lookups by name still work. I'm keeping the scene minimal rather than copying Level1's fading and stand-up setup. A test should load the floor through a capture, assert loadedLevelName, and assert that Host.Errors stays empty.